This part of the project is cluttered with noisy idioms that hide what the code does: boolean ternaries such as "x == 0 ? false : true", conditions like "Func_Command == null ? true : Func_Command()", and casts to a type the value already has. They make the parameter packing and command code harder to read and review, and they invite copy-paste drift. The wanted outcome is the same behaviour written in direct, idiomatic C#. Every byte written into IOMParam, every flag read back from it, and the command's CanExecute result must stay exactly as they are today.

Today the command's CanExecute returns true when Func_Command is null and otherwise returns whatever the delegate gives. The routine that reads the 32-byte records from IOMParam turns several bytes into flags (MSG.MdrawLine, MSG.SecdrawLine, MSG.visible, cmsg.create, rmsg.create) with "== 0 ? false : true". The name and version writers copy name_t and verion_t into IOMParam with an explicit (byte) cast on each element. None of this is wrong. It is just more indirect than it needs to be, and the same habits show up in the Tool, Factory, socket and update code that is being tidied at the same time.

For CanExecute I use "Func_Command == null || Func_Command()". The short-circuit keeps the null case returning true without calling the delegate, and in the non-null case the delegate is still called exactly once, so the result matches the ternary. For the flags, "!= 0" is exactly the same as "== 0 ? false : true": zero gives false and anything else gives true. I could have used Convert.ToBoolean, but a plain comparison says more clearly that these are raw byte fields.

The cast removal is the part that needs care. Dropping (byte) only compiles if the elements of name_t and verion_t already convert implicitly to IOMParam's element type, which is probably byte. The compiler will check that, and if it compiles, the stored values cannot change. The index arithmetic, the loop bounds of 17 and 10, and the offsets 290 and 1440 all stay as they are. The centerX/centerY and TerminalX/TerminalY decoding, which uses "low + high*100", is also untouched.

A test should round-trip a record: write known names and versions, then check the bytes at the computed offsets. It should also set each flag byte to 0, 1 and a larger value such as 255, and check that the flags come back false, true and true. Finally it should check that CanExecute returns true for a null Func_Command and passes through both true and false from a non-null one.